When the engine restarts, it reloads saved tasks from the archive folder. Tasks that were not Ready or waiting when the engine stopped show up in the list, but if a client later starts one, its progress, status changes and completion are never reported. Clients see the task stuck, and completion handling never runs. Every reloaded task should report its events no matter which state it was loaded in.

At startup the loop over the "*.task" files deserializes each task, adds it to EngineData.Instance.Tasks and sends an Added TaskEvent to SSE subscribers. Only when the status is Ready or WaitingForResource does it subscribe task_ProgressChanged, task_StatusChanged and task_Completed and call task.Start(). Any other reloaded task is listed with no handlers attached. When a client starts such a task later, it runs, but nothing is listening, so subscribers get no updates and the engine's completion handling never fires.

I am moving the three subscriptions out of the status check so they run for every loaded task, right after the Added event. Start() stays inside the condition, so which tasks start on their own does not change. I am not wiring handlers at the point where a client starts the task, because wiring them once at load is simpler. Because the handlers are now attached at load, I still need to check the client start path and any resume path for code that subscribes again. A second subscription would double every event. I will also update the comment above the loop to match. A test should reload an archived task that is not Ready, start it through the client path, and confirm status, progress and completion events each arrive exactly once. A Ready task should still start automatically with no duplicate events.